When reading the Sklansky stats for a player fails partway, for example because a numeric column comes back null, Get silently returns a partial or empty table. Callers cannot tell "no matching rows" from "the read failed," so broken data looks like missing data. A read failure should reach the caller as an error instead.

Right now Get runs SklanskyStatsGet, builds a DataTable row by row, and wraps the loop in a try whose catch (Exception e) is empty. Convert.ToInt32 throws on DBNull, so a null in SklanskyID, Number or another numeric column ends the loop. The exception is swallowed, and the method returns whatever rows were read up to that point, possibly none. The doc comment and the comment before the return both admit that an empty table is ambiguous. The fix is to rethrow with a bare throw in the catch, which keeps the stack trace, rather than wrapping the error or adding a status flag.

The finally block still runs, so the reader and connection cleanup stays as it is. I also need to update the summary and the inline comments so they say the error is passed on to the caller. Callers that relied on the silent behaviour will now see exceptions, so they probably need a look. A test should check that a null numeric value makes Get throw, and that a query matching no rows still returns an empty table without throwing.